The options tests still expect a Facebook sign-in from the sign-in screen to end on an error, and they check that cloud save is refused because no one can sign in. The test game now starts with Facebook available, so those expectations describe a game that no longer exists. The tests should cover the real path instead. A player signs in through Facebook and gets the Selvanex account the server keeps for that Facebook user. With that account, the player can save to the cloud and load the save back into the game. Other server tests should be able to reuse that sign-in.

Two tests describe the old behaviour. One opens the Selvanex owl, taps the first social button and then the sign-in button, and waits for the Facebook display's state to reach ErrorMessageDisaplay. It then asserts that SignInWasSuccess is false and that socialData has no Facebook UID, and finally backs out. The other asserts that tapping the CloudSave owl leaves SubScreen null and that the owl is drawn at 0.5 alpha, because HasSelvanexID is false. Once the GameRun fixture calls InitializeFacebookSDK on its MainActivity, both tests stop describing what the game does.

I'll turn the successful sign-in into a helper rather than a Fact, because ServerTests also needs a real Selvanex account. TheGameUploadsItsArmyAndFetchesAnotherPlayersArmy currently fakes one by calling SignInWithNewOrExistingID itself and then restoring the socials list in a finally block. Driving the real UI is better than keeping that shortcut, since the fake skips exactly the flow we want covered. The helper has to be internal so that ServerTests can call it through new OptionsTests(run). The fixture is one game for the whole collection, so the sign-in only needs to happen once. The ServerTests helper and the cloud-save test therefore check HasSelvanexID first. I'm also adding the InDeclaredOrder test case orderer to the class, so the sign-in Fact runs before the cloud-save one. The cloud-save test still keeps its own guard in case it runs alone.

The sign-in flow has one step that is awkward to drive. After the server grants the Selvanex id, a friend-picker message about having no friends has to be OK'd, and its button position depends on SEngine.Sengine.ScreenRatioUpwardsMultiplier.Y. I won't rely on a single tap. Instead I'll tap up to 10 times until the facebook manager reports IsSignedInToFaceBook, then assert that it does. Waiting for HasSelvanexID gets a budget of 2000 steps because it involves a server round trip. The new Fact then checks something the UI alone cannot show. It asks the server with GetPixID for the account tied to the Facebook PID, and expects the player's own Selvanex id, with the prefixes SocialTypes.PrependReturn adds.

Cloud save is a chain of screens that each wait on the server. The waiting screen gives up after 6 seconds of game time, so stepping frames as fast as possible could time it out before the reply arrives. I'll add a small TapAt helper for this. It sleeps 10 ms on each step while it waits for cloudsavemanager's cloudsavestate to reach the expected state, allowing up to 400 steps. It then lets the buttons come in before tapping.

For the round trip to prove anything, the local state has to differ from the cloud copy when loading. So I save first, then bump SinglePlayerGamesLost by one, then load. While the comparison screen is up, I assert that the temporary player it shows still has the original count. After the final confirmation the game should go to SplashScreen and back to Menu, with the fade no longer complete. At that point the live player's count should be back to the saved value. That last check is what shows the load actually replaced the game.

The FaceBookSignin namespace import goes away because its display type is no longer used. I'll add the CloudSave namespace for CloudSaveState, and Spring.Comms plus Spring.Comms.Request for the direct GetPixID request.